The splash card always reads "Not registered yet (demo copy)", even on a registered copy of Headliner Karaoke, because nothing ever sets its registration line. Registered users should see who the copy is registered to during startup, taken from the same licence the app itself uses.

Splash.RegistrationLine defaults to the demo text, and its doc comment says the host sets it once it knows the licence. Nothing does that before Splash.Begin, though. HostServices builds its LicenseState for HeadlinerKaraoke in its constructor, probably well after the splash is already showing, so the card never gets the real name. I could wait for HostServices and then update the splash, but the footer should be right from the first frame. So in App, just before Begin, I'll build a small LicenseState of my own. If IsLicensed is true I'll set the line to "Registered to " plus Status().Name. Otherwise the demo default stays.

The risk is the two readers drifting apart, for example if the folder path is built in two places. I'll move the folder logic into a public static HostServices.LicenceFolder(product) and have both HostServices and App call it. I'll also update the Splash doc comment to say App sets the line before Begin. A test should pin down that LicenceFolder returns DataFolder/License/<slug>, and that an unlicensed folder leaves the default text unchanged.